When the user changes the DPI setting, custom measurement annotations such as the three-point circle, the two-line object and the point-line object do not behave like images of the picture. Their points are stored in whatever unit the program currently uses, so after a DPI change they drift off the features they were placed on and their readouts are off. They should stay fixed on the image and show values computed at the new DPI. For example, a circle 100 pixels across should read 0.500 in at one DPI and 1.000 in after the DPI is set to 100.

In this drawer for the two-circle, six-point object, each click and each mouse move turns the screen position into a logical point with GetLogicalAnnPoint(e.X, e.Y, LeadManager.Manager.Unit). The editor for JaltatiaCustAnnPointLineObject does the same kind of thing in MoveControlPoint: the dragged grip is converted with Container.UnitConverter into LeadManager.Manager.Unit and stored as FirstLinePoint, SecondLinePoint or ThePoint. So the object's coordinates end up in the manager's current unit, for example inches. Those values depend on the DPI. When the DPI changes, the same stored numbers map to different pixels. The object slides across the image, and its measurement is worked out from coordinates that no longer match what was drawn.

The fix I want is to store every point in AnnUnit.Pixel. A pixel position is tied to the image and does not change with DPI. The displayed measurement should then be calculated from those pixels using the current DPI, which is the behaviour the request describes. The other approach the code invites is to keep the manager's unit and convert every stored point whenever the DPI or the unit changes. That means one more conversion pass for each object type and more rounding, so I would rather remove the dependency than keep chasing it.

This has to be consistent across every place that writes coordinates. That covers the click handlers and the MouseMove handler here, including the line that builds thirdPoint. It also covers the grip moves in this editor and the matching drawers and editors for the P3 circle, the two-line object and the point-line object. If a drawer saves pixels and its editor saves inches, one drag would throw the object off. I still need to check that whatever calculates the readout expects pixel coordinates and applies the DPI itself, and I should probably also check how saved annotations are loaded. The comment on MoveControlPoint needs updating so it says the grip is stored in image pixels. Indices outside 0 to 2 still do nothing.

The test should draw a P3Circle with clicks 100 pixels across and check that the readout is "0.500 in". It should then call setDpi(100) and check that the same row reads "1.000 in". That shows both that the object stayed where it was drawn and that its readout uses the new DPI. The existing ruler assertion above it should still pass.